A number of code-behind and view-model files in the ZhuYuan and YiBao plug modules carry long lists of `using` directives that nothing in the file references. These unused imports clutter the headers and hide which namespaces each file actually depends on. Removing them makes those dependencies clear. Builds and behavior must stay exactly as they are.

This Cost fragment file imports many namespaces from RenneZa.Common.Toolkit, Model.ENums/Enums, Entities, Result, Voucher, Error, Mappers, Message and others. Its code probably uses only System.Windows, System.Windows.Controls, RenneZa.His.Common, RenneZa.Common.Fragments, RenneZa.Common, RenneZa.Common.Model.View, RenneZa.Common.Model and RenneZa.His.Models. The extra directives compile but mislead readers about the file's dependencies. I'm keeping the ones still needed and dropping the rest, not moving to global usings or reorganizing namespaces. Other files get the same cleanup. Some of them also need namespace corrections: `Common.Fragments` written out fully as RenneZa.Common.Fragments, and RenneZa.Service.Client replaced by Renneza.Service.Client.

The risk is removing a namespace that is still used. That can happen through extension methods, attributes, or types that only appear in the XAML-generated partial class. Extension methods matter most here, because their absence shows up only at compile time. So every affected project needs a full rebuild, with XAML included, to confirm nothing broke. There is no runtime behavior to test. A clean build is the check.